Nearly every method across the project's classes ends with a call to GC.KeepAlive(this), often repeated before each early return. This includes the status log window, the debug log file writer, user info, the serial driver config form, the custom background worker and picture box, the callback event class and a designer Dispose. The calls add clutter, make early-return branches longer than they need to be, and suggest a lifetime problem that nobody can explain. The wanted outcome is code without these calls that behaves exactly as it does today.

Today each instance method in StatusLog ends with GC.KeepAlive(this), and so do many early exits inside them. Examples are the paused-or-hidden guard and the re-entrancy guard on table_update_busy, both cell-value handlers, the cancellation branch in the background loop, and the parent_status_update_busy guard. The same habit runs through DebugLogFile, UserInfo, SerialDriverConfigForm, Custom_BackgroundWorker, Custom_PictureBox, CallBackEvent1 and a designer Dispose inside a try/finally. None of these calls is tied to a comment or a specific hazard. They are applied uniformly, even to one-line forwarders like CloseLogFile, DeleteAllFiles and Logs_Path_Get.

GC.KeepAlive(this) matters only when `this` could otherwise become unreachable partway through a method, and something observable depends on the object staying alive. Usually that is a finalizer releasing a native handle the method is still using. These objects are held by owners: the forms that host them, event handlers wired to their controls (pause_button.Click, c2c_button.Click and the table events), and parent classes that create and dispose them. While a method runs, `this` is almost certainly rooted from outside, so the calls protect nothing. I still need to check whether any of these classes declares a finalizer that touches state a method is using. The Dispose(true) plus GC.SuppressFinalize(this) pattern hints that one might exist. If a class has one, I will look at whether a keep-alive there guards a real native handoff before removing it.

In the public Dispose methods the removal is clearly harmless. GC.SuppressFinalize(this) already takes `this` as an argument, so the object stays reachable through that call, and a keep-alive after it adds nothing. The same reasoning covers the designer Dispose in the FUD form: components.Dispose() runs inside the try, and the base Dispose probably runs in the finally, which keeps the form in use anyway.

I am choosing plain removal over a narrower option such as keeping the calls only on paths that do background work. Anything kept would look deliberate and invite copying. Custom_BackgroundWorker is the place I would hesitate, since Custom_DoWork_Wait blocks on worker_wait.WaitOne(). But the worker is a component owned by its caller, and once the field is read the waiting thread needs only worker_wait, not the instance. I am not adding anything new to replace the calls.

For edge cases, the early-return branches must keep their control flow once they shrink to a bare return. That includes the guard that resets table_update_busy to 1 before returning, the one that resets parent_status_update_busy to 0, and the Thread1.CancellationPending branch that sets e.Cancel and then breaks. I will make sure each brace block still compiles and returns where it did. In single-statement blocks I will leave the braces in place so the structure stays as it is. Every file that uses the pattern needs the same treatment, including the ones beyond StatusLog, so the codebase stays consistent.

Behaviour should not change, so a test should pin down what the user sees, not internals. Open the status log and add entries. Pause and resume, clear, and copy to the clipboard. Close the window and confirm it only hides. Hide and reshow it, and check that settings still save. Cancel the background loop and confirm it stops. Check that the serial config form still raises its callback and saves on dispose, and that UserInfo still reads and writes its keys. A full build with warnings as errors should confirm no branch was broken along the way.